The LSS reports still open their connections under the old dedicated LSS database key. The rest of the platform, including the LSS audit reports and the system monitor, is moving to the shared common database. Wherever that key no longer maps to a live database, these reports fail or read stale tables.

Every report query, the server date and the business date in this reports service should come from the same common database the other services use. The system-level access-type setting should be read for the report's entity, not only globally, so entity-specific configuration takes effect.

Right now every data method in this reports class gets its accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.LSS)`. That covers the role-based access lookups, the login and login-violation reports, the status code list and the user/group listings. `GetServerDateTime` goes through the same accessor, so even the report timestamp is read from the LSS connection. The entry point that builds the system-level filter reads `LSS_LSSRPT_ACCESS_TYPE_SYSTEM_LEVEL` through `GetConfigValue` with the key alone. It then trims and upper-cases the result. The business date is fetched through `PELRORIO_DATE_TIME.GetBusinessDate`.

The need comes from consolidating onto one database key. Sibling code is getting the same treatment. The audit reports drop `DBN.PELRORIO_LSS_AUDIT`, and the system monitor drops `DBN.MilleniumCRM_NDOC`. Entity-listing code drops `DBN.PELRORIO_COMMON_DBN` and its `IDB_DATA_ACCESSOR` type. All of them move to `DBN.CommonDBName` with `IFINIQDBAccess`. If this class keeps asking for `DBN.LSS`, it is the one place that still depends on a connection entry that is going away. At best its reports would run against a different database than the audit reports beside them.

I could leave `DBN.LSS` in code and point it at the common database in configuration. That would hide the real target behind a misleading name, and it would differ from the sibling classes that use the common key directly. I could also pull the accessor into a single shared field. But each method already builds its own accessor inside its own try block. The other files keep the inline call, so I keep the same shape and only change the key. That keeps the change mechanical and easy to review. The SQL text, parameters and role switches stay as they are.

For the config read, I pass `EntityID` so an entity-level value for `LSS_LSSRPT_ACCESS_TYPE_SYSTEM_LEVEL` is honoured. The audit reports already read `UseEntity_Application_Access` per entity. The following `Trim().ToUpper()` assumes a non-null string, so I still need to check what the two-argument overload returns when no value is set. The audit code uses a three-argument form with an explicit `""` default. For the business date, I switch to `PelroRioBusinessDate.GetBusinessDate` with the same rounded-long entity ID and `ref` string, so callers see no difference. I still need to confirm that type and its signature exist where this class can reach them.

Edge cases. The server date will now come from whichever server hosts the common database. If that is a different instance from the old LSS one, report timestamps could shift. Any query that relies on tables being found by default on the LSS connection will now resolve against the common database. Queries that prefix table names with a database name are unaffected. The unqualified ones, for example the status-code query appending just " FROM ", probably need a look to confirm those tables live in the common database. Any other remaining `DBN.LSS` references in the project should be searched for so the old key can eventually be retired.

Tests should pin down that each report method still returns the same columns and rows when run against the common database. They should check that an entity-specific `LSS_LSSRPT_ACCESS_TYPE_SYSTEM_LEVEL` value changes the system-level filter for that entity only. They should check that the server-date string keeps its "dd-MMM-yyyy hh:mm:ss tt" format, and that the business-date call returns the same string as before for a given entity.